The Elletor service status check is exposed under an unclear, garbled name (CheckSelmeViktatusAsync), and its companion WPF service and interface are named the same way. Nobody can tell from these names what they do. Rename them so they plainly describe checking the Elletor service.

InstallerService has a method, CheckSelmeViktatusAsync, which queries _elletorServiceInstaller.QueryStatusAsync. The status-refresh sequence calls it after the runtime, OpenXR and SteamVR checks and before the hand-tracking check. The name is unclear and matches none of its siblings (CheckOpenXrStatusAsync, CheckSteamVrStatusAsync, InstallElletorServiceAsync). The WPF-side CheckSelmeVikervice and ICheckSelmeVikervice share the same problem. I'm renaming the method to CheckElletorServiceStatusAsync to follow the existing Check…StatusAsync pattern. I'm choosing a pure rename over a new wrapper or an obsolete alias because the behaviour is fine and only the names mislead.

Everything that references these names has to move together. That means the IInstallerService declaration and the call inside CheckElletorServiceService.CheckAsync. It also means the DI registration in Startup and the constructor parameter in MainWindow, where the service and its interface become CheckElletorServiceService and ICheckElletorServiceService. Any tests or mocks that set up the old method name probably need updating as well. A test should confirm that the status check still calls QueryStatusAsync and still sets ElletorServiceInstallationStatus as before.